The XABCD_m pattern data cache tool repeats the literal point count 4 in its constructor and in its minimum and maximum point-count properties. The count should live in one place, so that the three values cannot drift apart if the pattern's point count ever changes.

Right now XABCD_m_PatternDataCacheTool calls InitPoints(4) in its constructor, and MinPointsCount and MaxPointsCount each return the literal 4. The same magic number in three places means a future change to the pattern's shape could update one site and miss the others. The result would be a mismatch between the initialized points and the allowed range. I want all three to read from a single PointsCount value.

Behaviour should stay the same as long as PointsCount is 4 here. Where PointsCount comes from still needs a look: it may belong on FillableDataCacheTool or on this class, and other files are changing too. If it is a virtual or overridable member, calling it from the constructor reads it before derived state exists. So it should be a constant or a simple expression-bodied override with no dependencies. The pointNames dictionary starts at index 0, and its entries should still match the count. A test should check that MinPointsCount, MaxPointsCount and the number of initialized points all equal PointsCount.